When a user pages through the custom query results grid, the paging action checks and refreshes the standard matching results instead. Paging the custom search therefore shows the wrong data and never fetches further custom results. Custom query paging should work on its own results.

This action reads the requested end index from Model.SearchCriteria and works out a limit from Model.EndIndex or the DefaultGridPageSize app setting. It then decides whether to run a new search. Today it tests Model.MatchingResult: it runs again if that is null, or if endIdx is greater than both its ChildNodesCount and the limit. It then calls PerformSearch(ModelStorageEnabled) and RefreshMatchingResultsGrid. For the custom query grid, all of these are the wrong objects. The check looks at the regular result set, the search that runs is the regular one, and the grid that gets redrawn is the regular grid. A cached custom result is never extended, and the custom grid never updates.

I will keep the condition and the index arithmetic exactly as they are, with StartIdx + 1 and endIdx + 1. Only the targets change: the condition tests CustomQueryResult, the search calls PerformCustomSearch, and the grid refresh calls RefreshCustomSearchGrid with the page number. I still need to check that PerformCustomSearch reads StartIndex and EndIndex from the model the same way PerformSearch does. A test should cover two cases. With a null CustomQueryResult, the custom search runs. When endIdx is within ChildNodesCount, no new search runs but the custom grid still refreshes.